When a batch inference call gets a lazily evaluated sequence of requests, the cleanup after the native run can dispose the caller's own images or masks, or miss the copies it made. The cleanup should release only the temporary copies and leave the caller's data untouched. This has to hold however the requests are passed in.

Right now the method walks `reqs` once to build `requests`. That walk validates each image and may clone images that aren't suitable. After the native batch returns and `GC.KeepAlive(requests)` runs, it zips `requests` with `reqs` again. It disposes `createdReq.Image` or `RoiMask` whenever the reference differs from the original. If `reqs` is a deferred query, such as a `Select` that builds new `Request` objects, the second walk yields fresh objects. Every reference check then fails, and we dispose images that belong to the caller or were never ours. A sequence that can't be re-enumerated would leave the clones unreleased.

The fix is to materialize `reqs` once with `ToList()` and use that list both for building and for the zip. Documenting that callers must pass a list would be fragile, so I won't rely on that. The other batch method has the same double walk and needs the same change. A test should pass a projection that allocates new requests on every enumeration. It should then check that the caller's images remain undisposed and the clones are disposed.